The directional power projectile subscribes to the in-game scene's "exit starting" signal through an older per-instance registration mechanism, and other scene components are being moved off it. It should use the same scene exit notification as those components, so everything compiles and behaves consistently when leaving the scene.

Right now PowerProjectileDirectionnal registers OnStartExitScene on InGameScene.Instance.processStartExit during Awake. In OnDestroy it unregisters only when _registeredOnExitScene is set, and then clears that flag. The components around it, such as OcclusionFeedback, DotTriggersAreaEffect, InGameInputController and WeaponParabolicExplosive, are switching to the static C# event InGameScene.StartExitInGameSceneEvent. So this projectile has to subscribe with += and unsubscribe with -= on that same event. If it kept calling the old Register/Unregister pair it would be the last holdout and would probably not build once that mechanism goes away.

I keep the existing guard exactly as it is, so unsubscribing still happens only after the exit signal arrived. Since the event is static, a handler left attached could outlive the projectile, so the matching -= in OnDestroy is what matters. The scale setup in Awake stays unchanged. A test should check that starting the scene exit runs OnStartExitScene and sets the flag, and that destroying the projectile afterwards detaches the handler, so a second exit event no longer reaches it.